The code names the metric unit system in several different ways. The eccentricity compatibility code uses one name and the writers, validators and other converters use another. The metric setting should have one consistent name everywhere, so that every piece of code reads the sheet's unit system the same way and the code keeps compiling as the enum settles on that name.

In this converter, both the downgrade and the upgrade paths turn a plain number into a Length. They compare unitSystem against ExcelSystemOfUnits.MetricUnits and pick millimetres for metric and inches for anything else. Elsewhere the same test is written against ExcelSystemOfUnits.SI. The enum is being reduced to a single metric member, Metric, across the writers, validators and other compatibility converters. That probably leaves MetricUnits as a stale name here, so I am pointing both comparisons at Metric. I could keep an alias member in the enum, but that would preserve the split naming, so I am not doing that.

The behaviour must not change. A plain 5 still becomes 5 mm under metric and 5 in otherwise. Eccentricities keep using millimetres and inches, while the length converters keep using metres and feet. The (double) cast on boxed values is left as it is. Any remaining references to the old names in code I haven't touched still need a search.

A test should cover both directions for both unit systems. It should check that a bare number maps to millimetres under metric and to inches under imperial.